The client runtime code has redundant casts and throwaway temporaries. `this` is cast to `ICanCreateExecutionContexts` when passed to `ContinueUserExecution` and `UserWorkflowExecution.Create`. Nullable `ProcessIdentity` assignments cast `Guid.Parse` results to `Guid?`. Some locals exist only to be returned on the next line. These add noise without adding meaning. I want the code tidied so it reads cleanly, with behavior exactly unchanged.

In this file, the call to `ContinueUserExecution` on the unpacked `DeliverableWorkflowExecution` passes `(ICanCreateExecutionContexts)this`. So does the call to `UserWorkflowExecution.Create` when starting a new execution. The class is probably declared as implementing that interface, so the cast is an implicit upcast the compiler does anyway. Dropping it leaves the same argument type.

One risk is overload resolution. If either method had overloads that `this` could bind to differently, removing the cast could change which one gets picked. That still needs a check before I drop it. The same reasoning covers the seeded-execution path in the sibling file, which uses the identical `Create` call.

The other edits are in the job-state code. `Guid.Parse` inside a conditional against `null` already target-types to `Guid?` under recent C# rules, so the `(Guid?)` cast goes. This depends on the project's language version, which I should confirm. The `option` and `x` temporaries become direct returns.

None of this should alter runtime behavior, so existing tests should still pass. A useful guard is a test that unpacks a job with a null `ProcessIdentity` and one with a valid Guid string. Both values should round-trip as before.